The sender address dialog and its sibling dialogs are cluttered with needless casts. Almost every integer literal is written as `(int)(n)`: field numbers, column indexes, substring positions, return codes, even `R = (int)(1)`. This makes short logic, such as the postal-code hyphenation and the address lookup, hard to read and review. It also draws redundant-cast warnings. I want these files cleaned up so the literals read as plain numbers. Behaviour must stay exactly the same: the same field setup, the same stored columns, the same return codes and the same postal-code handling.

Right now the dialog wraps almost every integer constant in a cast to int. `fsFdSet` and `fsFeSet` take their field count, field kinds and lengths (40 for the name fields, 8 for the hyphenated postal code, 50 for each address line) as `(int)(…)`. `HeadTbl.ISet`/`IGet`, `ZALRAVEX.ISet`/`KeySet` and `YBM.IGet` take cast column numbers. `Common.Mid` and `Common.Pos` take cast positions. The button and return handlers give back `(int)(22)`, `(int)(12)` and `(int)(0)`, and the check routine sets `R` through casts too. None of these casts does anything, because an integer literal in C# is already an int constant.

The need is readability, not a defect. The casts hide the few lines where the arithmetic matters. In the check for field 3, the code strips the hyphen using `k` from `Common.Pos(Wrkx, "-", 1)`. It rebuilds the code with `Mid(Wrkx, 1, k - 1)` plus `Mid(Wrkx, k + 1, Len - k)`. It re-inserts a hyphen after the third character when a bare code is longer than 4. With the casts in the way, checking these bounds is tiring, and the return-code handler's "1234567" to "123-4567" formatting reads the same way.

I'm dropping the casts rather than bringing in named constants for the column and field numbers. Named constants would be a larger change to meaning that needs its own review, and the existing comments already explain what each number stands for. A plain literal is the same constant expression as the cast one, so overload resolution and constant folding don't change. That includes `Common.Len(Wrkx) - ((int)(3))` becoming `Common.Len(Wrkx) - 3`. I'm leaving the mixed `&`/`|` conditions exactly as they are, including the postal-code format check. Adding parentheses or changing to `&&` would change how they read, and possibly their short-circuit behaviour. That is outside a cast cleanup.

The same pattern sits in the sibling receiver dialog, where the postal code is field 4 and there are nine fields, so it gets the same treatment. The shared base form classes have a related kind of noise: repeated casts of `FORM` to `sapTVForm` or `sapForm` just to reach `KeyDown`, `MouseWheel`, `Controls`, `Activate` and `Close`, and an `IWin32Window` cast passed to `MessageBox.Show`. Those casts are only redundant if `FORM`'s declared type already exposes those members. That is probably so, since `Activated`, `Closing` and `Closed` are used on `FORM` directly, but I still need to check it. Casts that reach form-specific controls like `l999`, `l990` or `F990` must stay. The `(decimal)` cast inside the `NFmt` call also needs a look. Unlike the int-literal ones, removing it could change which overload is picked, so I only drop it if `NFmt` has a single suitable signature.

For edge cases, the literal changes are type-identical, so behaviour stays the same. The real risk is a slip while editing: a swapped argument in one of the `fsFeSet` rows, a wrong column in the `ZALRAVEX.ISet(5..9, HeadTbl.IGet(1..5))` mapping, or a changed number in the `KeySet(1, 2, 3)` key. I'll compare each rewritten call against the old one argument by argument, and make sure the build shows no new warnings.

Tests should cover what users see. A 7-character code returned from the lookup shows as "123-4567". A typed bare code longer than 4 gets a hyphen after the third character. A hyphenated 8-character code is stripped to its digits for the YBM search. A failed search clears the address. A malformed code sets `R` to 1. The save writes columns 5 to 9 of the ZALRAVEX row keyed "SAF", the sender code and "000000000", adding a 50-field row when none is found. The button handler still returns 22, and the return handler still returns 12 or 0.